When a ray is cast from a ship's own position, it starts inside that ship's colliders and hits the ship itself. Callers need a simple way to switch the ship's own colliders off before the cast and back on afterwards. The ship file should also build against the moved `Game.Config` namespace.

The ship class draws its bounds with gizmos and exposes `Shock`, but nothing lets a caller switch off the ship's own `Collider2D` components. A Physics2D ray that starts at the ship's position therefore begins inside those colliders. It then reports the ship itself instead of what lies ahead. I am adding a matching pair of public methods. One sets `enabled = false` on every `Collider2D` returned by `GetComponents`, and the other sets it back to true. Both use `Array.ForEach`, and `System` is already imported.

This only touches colliders on the ship's own GameObject. Colliders on child objects, such as weapons, are left alone. Callers must pair the two calls, or the ship stays non-colliding.

Separately, `Config` now lives at `Game.Config`, so the alias changes, as it does in the sibling ship files. The `Core.FX` import is probably unused and can go. I still need to check which callers, probably the NPC behaviours, should use the new pair. A test should check that after a disable/enable round trip every collider on the ship is enabled again.